VideoScreen opens the earn-coins screen by typing its name as a literal string in two separate handlers. If the screen is ever renamed or the name is mistyped, the offer-wall flow breaks silently at runtime. The screen should be referenced through one shared, checked name.

In two places in VideoScreen, when the SDK type is OfferWall, the code builds a Bundle with Constants.ENABLE_UPDATE_EARN_COINZ set to false and then calls ScreenController.Instance.ShowScreen with the raw string "EarnCoinzView". The other branch hides the current screen and is fine. The problem is the literal. A typo or a later rename would only surface at runtime. Because the name appears twice, the two copies can also drift apart.

I'll point both calls at a constant on ScreenController, since that class owns screen lookup and is where the name belongs. Putting it in Constants would also work, but keeping screen names next to ShowScreen seems clearer. I still need to confirm ScreenController defines EARN_COINZ_VIEW with exactly the same string, so lookup behaves as before. Other callers that pass "EarnCoinzView" probably exist and should move to the constant too. A test should check that the offer-wall path still shows the same screen with the same bundle.